The browser app's HTTP endpoints SetSourceCapabilityExtended, SetSinkCapabilityExtended and the Vbus switch endpoint only log that they started and then return 0. They never reach the tester. Web users cannot configure the Source_Capabilities_Extended or Sink_Capabilities_Extended messages the tester sends, or toggle the Vbus switch. These endpoints should forward the request to the tester library and return its result.

Each of these controller actions sets res to 0, writes a "Start" debug log line and returns 0. The request parameters, the port and the state, are accepted and then ignored. The library methods for extended source and sink capabilities now live in the IxneRio side with the other tester calls, and so does SetVbusSwitch. Each action should call C2 and return its result. For the extended messages, the payload objects probably come from the shared C2ApiLib.objsourcecapextdmsg and objsinkcapextdmsg instances that other endpoints fill in. This is the pattern the neighbouring actions seem to follow, so I reuse it rather than building new message objects per request.

The return value is reversed compared with connection-status calls. The extended-message setters return 1 on a successful ConfigExdMsgSettings and 0 otherwise, so a client has to read 1 as success here. SetVbusSwitch currently always returns 0 and does nothing, so wiring it up fixes only the routing. The relay behaviour itself still needs work.

Tests should check that each endpoint passes its port or state through. They should also check that the source and sink endpoints return 1 when configuration succeeds and 0 when it fails.